The configuration test host can drive the application settings and archive management screens, but not the cycler management screen. The screen can't be resolved in tests, and nothing lets a test push instrument state changes into it. As a result there are no tests for the cycler list: which positions show which cycler, verification-soon and verification-overdue messages, whether remove and edit are allowed, and master-data lookups of rotor types and shoot locations. The host should let tests open the cycler screen against the temporary database and simulate connected cyclers changing state.

Today the test host signs in an "admin" session with the application-settings permission and the archive-management permission. It registers the event aggregator, the logger, a SQLite unit-of-work factory over a temp database file, and the settings and archive view models, then installs a Unity service locator. Resolving the cycler management view model fails because its dependencies are missing. Even if it resolved, the signed-in user lacks the cycler GUI permission, so the screen would probably refuse access or show nothing useful.

First I add PermissionCodes.ConfigurationAccessCyclerGUIPermission to the SignIn call. Next I register what the view model and master data need: ISystemConstantsService, IDateTime mapped to SystemDateTime, the RotorType and ShootLocation repositories, and IMasterDataService. The repositories have to be real ones backed by the test database, because MasterDataService now loads every rotor type and shoot location in its constructor inside one unit of work. Tests can then insert rows directly and check lookups by name, by rotor gene id and by firmware. For IDateTime I use the real clock rather than a fake, since the verification tests build due dates from DateTime.Today relative to now. Whether the "soon" wording holds near midnight still needs a look if tests turn out flaky.

Connected cycler management is the piece tests need to control. It could be registered as a type and resolved each time. Instead I construct a single ConnectedCyclerManagement myself, using the shared event aggregator and a SystemConstantsService, and register it with RegisterInstance. I also expose it through a Cyclers property on the host. That way a test calls host.Cyclers.ChangeInstrumentState and the view model sees the same instance. A second instance would keep its own state, and the change would never reach the screen. The view model is registered as a type and resolved fresh per test.

All these registrations have to come before the service locator is set, and the event aggregator must already be registered when I resolve it for the cycler manager, which it is.

The tests should pin down several things. Activated positions appear in order, with empty slots as nulls. Verification messages read like "…CyclerVerificationSoon_msg: Cycler1, 5" for soon and the overdue wording for due today. RemoveCycler can run on an occupied slot but not an empty one. A state change to Running updates the listed cycler and disables EditCycler. Master data returns null for an unknown name or gene id and counts all stored shoot locations.